A component's dialog cannot stop the bar from auto-hiding. Components can call HaltAutoHide and ResumeAutoHide, but neither has any effect, so the bar can slide away while the component is asking the user something. These calls should hold off auto-hide the way the bar's own menu dialogs do, and then put the user's setting back.

A component installed while the bar is running that then fails to load raises the balloon. The load-failure dialog the balloon opens does not list it. An exit request made while the Add/Remove window is open should close the bar under Mono as reliably as the restart path does.

When the updater reports a new component, the bar loads the last entry in igNonePin through LoadSingleComponent. A null result means success. Anything else raises the balloon, but the result is never stored. IgnoreIcon_BalloonClick then shows only what alIgnoredComponents collected at startup, so a component that failed after install is missing from the list. The fix is to add the returned object to alIgnoredComponents before building the balloon. The load-failure dialog then reports every failure, including repeats of the same component. In the other files, removal moves from index to DLL name, because a failed component keeps its prefs entry but has no panel. That is why the list of failures has to stay complete.

The restart branch already works around Mono ignoring Close on a form that an open modal has disabled. It re-enables the form, closes it, and calls Environment.Exit(0) only when it found the form disabled. ExitRequested still calls a plain Close, so an exit request during Add/Remove leaves this instance's message loop running. I will move that sequence into one private helper, CloseEvenUnderModal, and call it from both places. Copying the block a second time would let the two drift apart. The Exit call stays conditional, so a normal close still runs the usual form-closing path.

For auto-hide, the container's HaltAutoHide and ResumeAutoHide only check credentials today. They will pass the call to the MainForm found through FindForm. On the form, halting saves the current bAutoHide, clears it, and stops timer1. Stopping the timer matters as well as clearing the flag, because a countdown may already be running when the dialog opens. Resuming restores the saved value, so a user who has auto-hide off keeps it off. I don't restart timer1 on resume. The normal mouse-leave handling probably starts it again, but that still needs a look.

Tests should cover four things. With AutoHide on and timer1 shortened to 200 ms, a component's hold keeps the bar visible for about a second, and releasing it sets bAutoHide back to true. Prefs that list T, A, T and B should raise two error dialogs, keep two panels, and save only A and B. The balloon's failure text should start with both T entries. Finally, removing a panel after a failed entry should drop that panel's own entry and leave the failed one in prefs.